On the leave request page, a few member names are misleading. The property holding the teacher's year history is named like a method, and it is filled from a client method with the very same name, so the assignment reads like a call. In the short-leave form, the time-slot and urgent-flag fields use a "Show" prefix, while every other short-leave member uses "Sho". That reads like "display" and hides that these belong to the short-leave form. Please make the names consistent and clear. The page's behaviour must stay exactly the same.

The page keeps a private property of type TeacherYearHistory called GetTeacherHistory. In OnAfterRender it is set with `GetTeacherHistory=await Kore.GetTeacherHistory();`, and later it is handed to the LevChart component as the "Para" attribute. Because the property and the client method share a name, that line looks like a method call assigned to itself. The "Get" prefix also suggests an action, not stored state. I'll rename the property to TeacherHistory. The client method on ClientKore keeps its name, since it really is a fetch.

The short-leave form has a naming split. Its date, reason, permission flag, booking flag and message are Sho_Day, Sho_Res, CanReqSho, IsShoB and ShoMsg. But its selected time slot and urgent flag are Show_T and Show_Ur. The general and sick forms keep one prefix each, as Gen_T/Gen_Ur and Sic_T. So "Show" is the odd one out, and it reads like the verb for displaying something. I'll rename the two fields to Sho_T and Sho_Ur. Renaming the rest of the group to "Show" would also line things up, but it touches more members and keeps the misleading verb, so aligning the two outliers is the smaller and clearer fix.

All three members are private to this class, so the rename stays inside this file. Every use has to move together. Sho_Ur is used in the "can't request, not urgent" branch, in the button that sets it to true, in the urgent warning, in the check that decides whether the submit button renders, in the submit method's condition, in the IsUrgent value of the LeaveInfo it sends, and in the reset after submit. Sho_T is used in the three radio inputs' checked values and click handlers, and in the conditional that turns the selection into the TimeSpan text. The render tree sequence numbers and the attribute names like "Para", "checked" and "onclick" do not change, so the rendered markup is unchanged. If the class is partial and also has a markup part, I still need to check it for the old names. The compiler would catch any I miss.

Behaviour must stay identical, and a few details are easy to disturb in a mechanical edit. TimeSpan still maps O1 to "7.30 A.M - 8.30 A.M" and O2 to "12.30 P.M - 1.30 P.M". Anything else still falls through to "Other", including an unset selection. After a short-leave submit, the reset clears the date, reason and urgent flag but keeps the time-slot field, as the existing comment says. The renamed slot field must not be added to that reset. The odd ClickUrl format for the chart, year and month joined with no separator, is out of scope here. I'll leave that line alone apart from the property rename next to it.

I also won't rename the local Sho_Res or similar fields. They already use the prefix I'm standardising on. The irregular indentation with tabs on some field lines is cosmetic, and I'll leave it so the change stays focused.

Since this is a pure rename, the main check is that the project compiles and the page acts as before. A useful test would submit a short leave and check the payload sent through SetShortLeave. It should cover each radio choice, confirming the TimeSpan string and the IsUrgent value. It should also check that after submission the urgent flag is false again and the chosen slot is still selected. Another check is that the chart still gets the history loaded after authentication.